In the photo list, a drag can only move a single photo. I select several photos, press on one of them and start dragging, and the list drops the selection down to the row I pressed, so only that photo moves. A plain press on a selected row should keep the whole selection while a drag starts. A click that is released without dragging should still select that row alone. I also want PageUp and PageDown to step to the previous and next photo, except while typing in a text box. Finally, I want buttons that clear only the spots or only the box of the current photo.

Today the preview mouse-down handler on PhotoList only works out whether the press landed on a row outside its name box, and if so stores _dragStart. It never marks the event handled, so the ListView still runs its normal selection logic on the press. With several rows selected, a plain press on one of them collapses the selection to that row before the mouse-move handler ever reaches the drag threshold. By the time DoDragDrop builds its data from SelectedPhotos(), only one photo is left.

My fix is to defer the selection change to the button release, the way file browsers do it. In the preview mouse-down handler I first resolve the row, then remember it in a new field when it is already selected and Keyboard.Modifiers is None. In that case I mark the event handled so the ListView never sees the press. Ctrl and Shift presses, and presses on unselected rows, pass through untouched. That keeps toggling and range selection working exactly as before. The text box exclusion now sits ahead of the container lookup, so a press in a name box gives neither a drag start nor a remembered row.

A new PreviewMouseLeftButtonUp handler completes a press that never became a drag. Because the press was swallowed, the row did not take focus, so I focus it myself. If the row's photo is not the current SelectedItem, assigning it replaces the selection. If it already is the current item, the assignment changes nothing, so I remove every other item from SelectedItems one by one. When the move handler starts a drag, it clears the remembered row so the release after DoDragDrop returns does nothing. This handler still has to be hooked up in the markup.

For paging, I override OnPreviewKeyDown at window level so the keys work wherever focus is, unless Keyboard.FocusedElement is a TextBox. PageUp and PageDown call _viewModel.SelectRelative with -1 or +1, and I mark the key handled so the ListView's own paging does not also run. That method needs a check on the view-model side, including what it does at the first and last photo. Since MoveSelected already scrolls the selected photo into view, I move that scroll into a small ScrollToSelected helper and use it in both places.

The two clear handlers call ClearSpots and ClearBox on SelectedPhoto, mirroring ClearAllMarks. Whether those methods exist on PhotoViewModel still needs a look, and the buttons have to be added to the window markup.

Tests should pin down these cases. With three photos selected, a plain press on one of them followed by a drag carries all three. The same press released without moving leaves exactly that photo selected, both when it was the current item and when it was not. Ctrl-click and Shift-click still toggle and extend the selection. A press in a name box starts no drag. PageUp and PageDown change the photo and scroll it into view, but do nothing while a text box has focus.